Callers across the modeler still cast project, page and form objects to IStorageObject, IDocumentObject or concrete storage types just to reach members those objects already expose. The casts are noise and could fail at runtime. The code should call these members directly with the same behaviour.

In PageVariableCollector the form field is cast to IDocumentObject to call GetUndoManager() when hooking and unhooking Clear on BeforeChange. It is also cast to IStorageObject to call GetAllStorageObjects<IPageVariableProvider>() before collecting. The conversions and project helpers do the same with IProject. The select-page check casts a Page to StorageObject and an IListWidget to IEntityContainer. These casts are probably left over from when the interfaces did not inherit from one another or did not declare these members. With the interfaces now exposing them, the casts only hide the type relationship and turn a compile-time guarantee into a possible InvalidCastException. I still need to confirm that each static type, including the form field's, really exposes the member or resolves to the same extension method.

I am removing the casts rather than adding wrapper helpers, because the members are already reachable. Some casts are in files I am not touching, so those still need a sweep. Behaviour must stay identical. The BeforeChange subscribe and unsubscribe must pair up on the same undo manager. Collection on first use must still run once, while form is null. A test should check that, after a form is set and then released, Clear is no longer invoked on BeforeChange. Existing conversion tests should pass unchanged.